When a receivable is saved with a bank account chosen but no amount typed in the paid-value field, the bank account ends up with nothing, or zero, instead of the title's value. The paid value should fall back to the title amount so that the bank movement and the reconciled balance match what was actually received.

The money text box, txtValor, sets its Text to 0m formatted as N2 in its constructor, so a field the user never touches already reads "0,00". The receivables form probably decides whether the user typed a paid value by checking for an empty string, and since the box is never empty, that check never fires. The bank entry then gets zero instead of the title value. I could teach each form to treat "0,00" as "not typed", but that scatters the rule and confuses an explicit zero with no input. Removing the initial Text assignment is cleaner: the box starts empty, and vazioZero still turns it into 0,00 when it is left empty. I'll update the summary comment to say that. Other forms that read these boxes right after construction could now see "" where they used to see "0,00", so their parsing still needs a look.

The test pins the scenario down. It creates a bank account and a credit operation, fills in the customer, the value txbValor2 at "65,00", the account type, and txbCodConta, and leaves the paid field alone. After saving, SaldoConciliado for that account must be 65.